The shared language setting is spelled `Langauge` everywhere it is read or written: the static field on StartScript, its copy in MenuScript, and the test setup. Other misspellings in the project, such as `BeganPerssFlag`, `CollbusyTimeTime`, `LengChineseFlag`, `CheckMosterLoc` and `CalePosX`, make the code hard to search and read. Correct these names throughout so the code reads cleanly, with no change in behaviour.

StartScript sets the public static `Langauge` in Awake from `Application.systemLanguage.ToString()`. MenuScript copies it into its own public static `Langauge` in Start. It then uses that copy to pick the Chinese logo when the value is "Chinese1", and it appends the value as the `lang` query parameter in GetPhotos. PlayScript reads `StartScript.Langauge` to set its Chinese help flag, and the test setup resets it to null. Because these are public static fields, every reader has to be renamed at the same moment as the declaration, or the build fails. So I rename the StartScript field and MenuScript's mirror field to `Language`, and I update every reference, including the test reset. I leave the literal strings alone ("Chinese1", "Chinese", the query key `lang`), because changing them would change behaviour. The odd "Chinese1" comparison in MenuScript is unclear, but it is outside this rename.

The other renames are private members of PlayScript and MapsProc, so they only need to be consistent within their own files. That covers `CheckMasterLoc`, `BeganPressFlag`, `CollBusyTime`, `LangChineseFlag`, `CalcPosX` and `CalcPosZ`, including the mention in comments. The existing test setup that resets `StartScript.Language` is the main check. It should still compile, and it should show that the language flag and menu logic behave as before. Any scene or serialized data that refers to the public field names probably needs a quick search.